The setup utility code carries casts the compiler does not need, such as converting values to types they already have or to an interface their class already implements. They clutter the IIS helpers and trigger redundant-cast warnings. The code should read cleaner and behave exactly as before.

In this file, the ScriptMaps getter casts `_vdir.Properties["ScriptMaps"]` to ICollection before handing it to the ArrayList constructor. The value is probably already an ICollection, so the cast only restates the type. Its job is the snapshot: the values are copied into an array so callers do not enumerate the live property. That stays as it is. Likewise, `new MimeMapClass()` is cast to IISMimeType even though the class presumably implements that interface, so an implicit conversion gives the same reference.

Other files get the same cleanup. Conditionals such as `(int?) null` and `(object)` around a branch rely on target-typed conditionals, which need a language version that supports them; I need to check that in the project settings. In one spot `(dynamic)` is applied to `deserializedProfileFilters`, and I still need to confirm that value is already dynamic, or the `ToObject` call binds differently. Tests should show two things: enumerating ScriptMaps still returns a snapshot of the entries, and adding a MIME type still stores the extension and type in the mime map.